The accounting components check for Nepal by comparing CountryId against the bare number 152. This happens in the main ledger, vouchers, trial balance, vendor entry and report screens. Readers have to know what 152 means. The check should name Nepal explicitly so its intent is clear, with behaviour kept identical.

In MainLedgerComponent, two places branch on AuthResponse?.TenantOfficesProfile?.CountryId and 152. In the fetch, when the id is not 152 (including a missing AuthResponse or profile, since null != 152), FromDate and ToDate are rebuilt from the English dates via ToNepaliDate. In the render tree, exactly 152 gets CYRODEXDateRangePicker. The vouchers, trial balance, vendor label and report components repeat the same literal. Because the fetch and the render must agree, a literal scattered across files is easy to get wrong.

I'll compare against (int)Countries.Nepal in both places in this file and in the other components. That is probably an existing enum whose Nepal value I need to confirm is 152. A cast keeps the nullable int comparison, so the null case behaves as before. The comments that still say 152 can stay, since that is the value. Tests should pin down three cases: id 152 shows the picker and skips conversion, another id converts, and a null profile converts.